A few things go wrong in this form. After one term is added, adding another term does not leave the A-level marks table with a row for each term, because the A-level table the form holds is never refreshed. Clicking a combination while the combination list is filtered by typed text does not load that combination's subjects. After a combination is deleted, its subjects stay listed in the lower grid. All three should behave as the user expects.

The term-adding path removes "tterms" and "subjects" from the subj dataset and refills "subjects" through oLevelMarksApt, because filling a table that is still there merges stale rows instead of replacing them. "AlevelsubMarks" gets no such treatment, so the next term is probably built on stale A-level rows. I'll remove it alongside the other two and refill it with aLevelMarksApt. I still need to confirm that adapter is set up before this point. The test should add a second term and expect AlevelsubMarks to hold both termcodes, S2Term-1-20135 and S2Term-2-20135.

houseGrid_CellClick decides its branch by comparing DataSource.ToString() with "combing". That works for a DataTable, whose ToString returns its TableName. The DataView that cmbAdd_TextChanged binds does not return that name, so a click on a filtered combination falls into the house-deletion branch. I'll unwrap a DataView to its Table before comparing, which still sends the houses view to the deletion branch. A test should type a prefix such as "PC", click the filtered row and expect the subject list to be loaded. Lastly, the delete-combination handler clears combGrid, but the grid showing that combination's subjects is cmbGrid. After deleting a combination, pressing the subject-delete button should give the "select ombination in grid above and a subject in grid below" prompt.